Typing into the numeric fields of the dynamic settings views throws an exception whenever the text is briefly empty or incomplete, such as a lone minus sign or a cleared field. Editing a value should never throw. Unparseable input should just leave the current value alone until it becomes a valid number.

The value-changed handlers here (MinValueChanged, MaxValueChanged, CurrentValueChanged) run float.Parse on the input field text on every keystroke. float.Parse throws on empty or partial text, and the existing comment in MinValueChanged already notes this. So clearing a field or starting a negative number raises an exception in the middle of editing. The fix is float.TryParse, which returns early when parsing fails, so clampedFloatItem and sliderCurrentValue keep their last good min and max. Validating the text some other way, or catching the exception, would be more code for the same result. I also skip assigning 0 as a fallback, because that would shift the slider bounds while the user is still typing.

The same pattern appears in the normalized clamped float view and in both ranged float views (bottom and top values). Those need the same treatment, and their doc comments should be updated to match. Tests should check that empty text, "-" and "." leave every value unchanged without throwing, and that valid text is still applied.